Two shipment charge model objects whose ItemizedCharges hold the same JSON content compare as unequal and can produce different hash codes. ItemizedCharges should be compared and hashed by its content so that equality and hashing give correct results.

Right now Equals compares ItemizedCharges with a reference check and then this.ItemizedCharges.Equals(other.ItemizedCharges). GetHashCode uses ItemizedCharges.GetHashCode(). The field is probably a JToken, because it has to hold either a single object or an array. JToken does not override Equals or GetHashCode, so both fall back to reference identity. Two deserialized instances of the same response therefore never match on this field, while the other fields, which are typed models, do match.

I'll switch Equals to JToken.DeepEquals and the hash to JToken.EqualityComparer.GetHashCode. These are Json.NET's own structural comparer and hash, and they agree with each other. That keeps the Equals/GetHashCode contract intact. The existing null guards stay as they are. If the file lacks a using for Newtonsoft.Json.Linq, I need to add one. A test should build two instances from identical JSON and assert that they are equal and have equal hashes. A second case with different charge content should compare as unequal.